In the extension-filtering loop, the per-extension result is held in a variable called `tmp1`. That name says nothing about what the variable contains, so the loop is harder to read than it needs to be. The variable should get a descriptive name. Behaviour stays exactly as it is.

The loop walks `fileFilter`. For each extension it filters `filesInDir` by a case-insensitive `EndsWith` match and stores that sequence in `tmp1`. If `filteredFiles` is null it assigns the sequence, otherwise it concatenates. The logic is fine, but `tmp1` hides the fact that the variable holds the files matching the current extension. I'll rename it to `filesWithExt`, which states exactly that. This is a pure rename: the predicate, the null check and the `Concat` stay as they are.

The same loop exists in the other window code, where it builds `fileImg`. That file also has several `tmpFile` locals that actually hold localized resource strings. I'll rename those in the same pass so the naming is consistent. Extracting the duplicated loop into a shared helper would be a larger refactor than this clean-up calls for. No new test is needed beyond checking that the build succeeds and that file listing still returns the same files.